The Cairn HUD window can't be shown or hidden with a keyboard shortcut; players must use the on-screen controls. Add a user-configurable hotkey that toggles the HUD window each time it is pressed, so players can quickly get it out of the way and bring it back.

In the menu-and-markers test the window opens, a marker icon choice is clicked and stored in the player's custom data, and then the window is closed directly with `window.Close()`. Nothing in the HUD reacts to a key press. What's needed is a setting under `CairnSettings.Hud`, reachable through `Plugin.Settings.Entry(...)` by its `SettingsKey`, that holds a key name, plus per-frame input handling that flips the window's open state when that key is pressed. Storing the key as a string (the test sets it to "F8" through `BoxedValue`) keeps it editable in the config, but the HUD code must parse it and probably ignore values it can't parse rather than throw.

The test should pin down that the toggle actually alternates. One press of F8 followed by `Host.Run()` should close the already-open window, and a second press should reopen it. It should also show that a key set at runtime takes effect without a restart. The existing close-and-distance assertions afterward must keep passing, so a toggle must not leave extra state behind.